The home-screen tests leave two player-facing paths unchecked. First, the campaign view's Twitter share should post a message carrying the player's invitation code, "Play BrateRel with me! My invitation code: INV" followed by the user id. Second, when the server refuses the request behind a home panel (missions, ranking, friends, friend applications, presents) with a 400, the player should see "The request failed. (400)" and, on pressing the dialog's button, return to the title screen instead of being stranded.

The invitation test already drives the campaign view through sending an invite and checks the disabled send button and the "Invitation" present. Sharing is the natural next step in that same flow, so I extend that test rather than starting a new one. After clicking "HomeCampaignView.SendTwitter" I assert on SocialConnector.LastMessage, which is probably the test double's record of what was posted. The exact text matters because it is what other players read to find the code: the "INV" prefix joined directly to user.Id.

For refused requests, each panel button fires its own endpoint, so a Theory with one row per endpoint/button pair keeps a single panel's error handling from going quietly wrong. In each row I reach Home(), arm game.Server.FailNext(endpoint, 400), click the button, and step until NavigationDialogUtils.IsDialogOpen. Then I pin the dialog message, press its button, and step until game.AskedFor("Title"). I use StepUntil rather than checking right away because the request and the navigation probably finish over several frames. If the title is never requested, I pass game.Logs as the assertion message so the failure shows what went wrong. I only cover 400. Other status codes or timeouts may behave differently, and I leave them out of scope until the project's intended behaviour for them is checked.